The binding class in the Com.Galrinix namespace builds each JNI callback handler with an explicit cast to Delegate around a freshly constructed marshal delegate before passing it to JNINativeWrapper.CreateDelegate. The cast adds nothing: analyzers flag it as redundant, and it clutters thirteen nearly identical getter methods. I want every handler getter in this class to pass the marshal delegate directly. Each handler must still be created lazily, cached, and behave exactly as it does now. The aim is a cleaner file that builds without warnings and is easier to read and review.

Each handler getter in this class follows one pattern: if the static cb_ field is null, it wraps a static n_ method in a marshal delegate (_JniMarshal_PP_Z, _JniMarshal_PP_L or _JniMarshal_PPL_L, depending on arity and return kind), casts it to Delegate, passes it to JNINativeWrapper.CreateDelegate, stores the result and returns it. The comment in the isEncrypt getter already says that a race between two threads is harmless, because both build an equivalent delegate. Nothing I do here should touch that lazy, write-last-wins caching.

The cast is noise. Every delegate type derives from System.Delegate, so a _JniMarshal_* instance already converts to Delegate implicitly. If CreateDelegate takes a Delegate parameter, which the cast strongly suggests, the compiler inserts the same reference conversion on its own. The IL should come out the same, and the runtime behaviour certainly does: same object, same target method, same wrapper returned.

The only real risk is overload resolution. If JNINativeWrapper has more than one CreateDelegate overload, for example a generic one or one that takes a more specific type, dropping the cast could make the compiler choose a different overload or report an ambiguity. I still need to check which overloads exist in the referenced assembly. If there is only the Delegate-taking one, removing the cast is purely cosmetic. If a generic overload exists, I need to confirm the compiler still binds to the same method the cast was forcing.

The alternative would be to keep the casts and suppress the analyzer warning. That leaves the clutter in place, and any new handler added later would copy it. Another option is to factor the repeated null-check and create logic into a shared helper. That is a larger restructuring than this cleanup calls for, and it would change how each cb_ field is assigned. So I am only dropping the cast. Each cb_ field name, each n_ target, and each marshal type stays paired exactly as it is now. I will take care not to mix up a PP marshal type with a PPL one in the overloaded pairs: Context and Context_Landroid_content_Context_, Key and Key_Ljava_lang_String_, UrlString and UrlString_Ljava_lang_String_.

The edit is the same in every getter in the file: isEncrypt, getRequestListener, addChannel, addParams, both context getters, both key getters, params, post, requestListener and both urlString getters. I will check the rest of the file for the same cast so the style ends up consistent. Nothing in the class's public surface changes, so callers need no updates.

As for verification, the main guard is a clean build with no new warnings or overload errors. A behavioural test should call each handler getter twice. It should confirm that the first call returns a non-null delegate, that the second returns the same cached instance, and that invoking a Java method through the binding, such as IsEncrypt or one of the Key variants, still reaches the matching n_ method. If possible, comparing the compiled IL for one getter before and after would confirm that the same CreateDelegate overload is called.